Opening the extra parameters dialog for a program whose array holds exactly six entries throws and ends in an error message box. Such programs should simply do nothing, the same way too-short arrays already do, rather than surfacing an error.

In the extra-parameters handler I take progArr, read pid from index 0, and if pid is non-negative I check progArr.Length > 5 before reading progArr[6] into nMCNVorlage. That guard only promises six entries (indices 0 to 5), so a six-entry array passes the check and the index-6 read throws. The existing comment even admits this path ends in the message box. The fix is to tighten the guard to Length > 6, so arrays with fewer than seven entries fall through and nothing happens, matching the "shorter arrays do nothing" behaviour.

I could wrap the read in its own try or catch, but a correct bounds check is simpler and keeps the silent no-op behaviour. The tracks and bit-text handlers read only up to index 5, so they keep > 5. I also update the earlier shared comment to say extra parameters need seven. A test should cover a six-entry array (no dialog, no error) and a seven-entry one (dialog opens with progArr[6]).